In the lexer, the private helper that collects the extra terminal names a token's text also matches is named in camelCase, unlike the PascalCase methods around it. One lambda parameter is also named `mxToken` for no clear reason. Both make the lexer code read inconsistently. Bring these names into line with the project's naming style, with no change in behaviour.

The lexer loop records a token and then calls `findMoreTokenMatches(i + 1, _tokenContents)`. That helper walks the later entries of `_tokenDefinitions` and adds the name of every definition that also matches the text. The helper is the only camelCase method name here. Separately, the end-marker check runs `_kxTokens.Any(mxToken => ...)` against `Global.Ender`, and the meaning of the `mxToken` prefix is unclear. The tokens are plain `Token` instances, so `token` is the natural name.

This is a pure rename. I change the method declaration to `FindMoreTokenMatches` and update its one call site in the loop. I rename the lambda parameter to `token`. Neither touches any logic. The method is private, so no other file should refer to it, though a quick search for the old name is worth doing to be sure. No new test is needed. The existing lexer tests should still pass unchanged, which confirms that the alternative terminal names and the single end marker behave exactly as before.